A guest player who links their Facebook account from the main screen should keep their existing guest profile, including the nickname "Guest". The account should be marked as Facebook-linked, the player should get five diamonds, and future launches should remember the Facebook login channel. Today there is no test pinning this down.

The test class already drives the game through GameRun scripts of waits and button presses, for example the unknown-account case that expects the login-failed screen. The guest-to-Facebook path from MainLeftBottomUI.OnOPressFaceBookHanlder has no coverage. The reward and profile handling could regress without anyone noticing. The important outcome is that linking upgrades the current guest profile rather than replacing it. So after logging in as a guest and pressing the Facebook handler, I check four things: userbase.Fb is true, playerCoinsAssets.Cash equals 5, the "loginChannel" PlayerPrefs entry equals FaceBookChannel, and NickName is still "Guest".

I put all four assertions in one run because they describe a single flow. Splitting them would repeat the same script four times. The cash check is an exact 5. That assumes a fresh guest starts with no cash, so I probably need to confirm the starting balance. I also need to confirm that the Facebook linking and reward logic this test relies on is wired up elsewhere in the handler and data manager.